The detector model picker no longer builds its list from the vision catalogue, because the catalogue's task for detection models is no longer called ObjectDetection but Detect. Users need the detector options to keep listing every detection model, with the same labels, download notes and tier requirements.

Right now `DetectionModelsLazy` takes `VisionCatalog.Seed`, filters it to `VisionTask.ObjectDetection`, and turns each entry into a `CapabilityParameterOption`. The option uses the model key, the display name, a "downloads on first use" note when `RequiresDownload` is set, and `RequiredTier`. The `VisionTask` enum is probably now `Detect`, so the reference to `ObjectDetection` no longer resolves. The smallest fix is to filter on `VisionTask.Detect` and fix the doc comment to match.

I keep the projection exactly as it is. Mapping from several task values, or dropping the filter, would let other kinds of vision models into a list meant only for detectors. I should search for any other `ObjectDetection` references and any serialized task names that still need a look. A test should check that the detector options match exactly the `Detect` entries in the seed, that the download note shows up only when `RequiresDownload` is set, and that each option keeps its tier.